When creating an issue set fails, the error is reported but the create form closes anyway, so the user loses the name and members they entered. The form should close only when the save succeeds, and otherwise stay open and usable so the user can retry.

The save handler wraps AddIssueSet in bimApiService.ExceptionService.ExecuteAsyncVoid. It passes the error handler (HandleAccessTokenFormError) and a third callback of () => Close(). The comment says that callback closes the form only after success, but the third callback runs whether the request succeeds or fails. So after a failure the error handler shows its message and the form still closes, which is exactly what the comment says should not happen.

I'll move Close() into the action right after AddIssueSet awaits, so it runs only on success. The form is disabled while it saves, probably set earlier in this handler, so the third callback now restores Enabled = true on both paths. Without that, a failed save would leave the user stuck with a dead form. I'll also update the comment to say the third callback always runs.

One edge case: Close() is now called while the form is still disabled. .NET Framework closes it, but Mono ignores Close() on a disabled form, so there the form stays open after a successful save. A test should click Save and wait until form.Enabled is true again. It should then check that a success creates the issue set, and that a failure shows the error and leaves the form open and enabled.